Ranking rows built from the layout code stay hidden when the ranking list fills: every copy of the row template comes out inactive. Copies should appear as if cloned from a prefab, while the template row itself is never shown in the list.

Right now `Row` creates the `BXHItem` directly under `parent` and deactivates it. Instantiate copies the active flag, so every clone made from this template is inactive too. The view code that fills the list probably expects prefab behaviour, where the template is active and its copies show at once. It probably never calls SetActive(true) on the clones. I could change every consumer to activate its copies, but those views are written against prefabs, so fixing the template is cleaner.

Simply leaving the row active would put an empty row in the list. Instead I put a deactivated "templates" node under `parent` and build the row inside it. The row's own activeSelf stays true, but activeInHierarchy is false. The slot windows already keep their item template under an inactive holder the same way.

One edge case needs a look. `parent` now has the holder as a child in place of the row, so any code that counts or indexes its children may pick up the holder.

A test should pin down two things. The template has activeSelf true and activeInHierarchy false. A clone placed under an active parent is visible.